The sound manager's small wrapper methods (the three BGM starters and the dozen button and game-effect sounds) are each squeezed onto a single line. Nearby methods such as StopBGM are written in the usual block style. The mixed layout makes the class harder to read and scan, and awkward to step through or change one sound at a time. Please bring these wrappers into the normal layout used elsewhere in the class. Nothing about what plays, or when, should change. The public method names must stay as they are, since UI and game code call them.

Today each wrapper is a one-line public method. PlayLobbyBGM, PlayGameBGM and PlayChampionsBGM each pass a fixed key to PlayMusic. BtnClick, BtnBack, RollBall, ClapHand, ResultWin, NoMoney, CoinsChange, SmallCoins, BattleReward, CheckIn, MachingBattle and MachingSuccess each pass their own name as the key to PlayEffect. StopBGM and the method that sets music.mute already put their braces on their own lines, so the class mixes two styles. There is no bug here. The problem is readability, and that a breakpoint or a later edit on one sound sits on a line shared with its whole body.

I could fold all the effect wrappers into one public method that takes a key. The code invites that, because every body is the same call with a different string. I am not doing it. These are parameterless public methods, and they are probably bound by name from UI button events and called from other scripts. Merging or renaming them would break those bindings without any error at compile time. So each method keeps its name and its one call, and only the layout changes.

The main risk in a reformat like this is a typo in a key. Each string has to stay exactly as it is, including the unusual spelling in MachingBattle and MachingSuccess. Those keys probably have to match the names of the audio clips, so I will not correct them here. The method order also stays the same, so the class still reads in the same groups: the music starters, then StopBGM and the mute setter, then the effects.

This file needs no new test, because behaviour does not change. Other code is changing alongside it, including the lobby test for check-in. That test now expects the battle pass preview to be absent while the +100 reward shows and present once the check-in has closed. The CheckIn sound still plays on that path through the same method, so that test and the existing lobby tests should pass without any change from this reformat.